When the modem gives no answer to the IMEI request, for instance while it is still reading SBDWB data, the application keeps waiting for an IMEI. The next unrelated reply, such as a short checksum-error answer, gets taken as the IMEI. A request that goes unanswered should be forgotten once its wait ends.

In three places the code sends an IMEI request and waits in a loop that breaks out early when the reply arrives. The flag_reqIMEI state stays set until a reply is handled. If the wait runs out with no reply, the flag stays on. Whatever the modem says next is then read as the IMEI. With SBDWB, the modem stays silent while it takes in its data and checksum bytes, then sends a short checksum reply. That reply is the one misread. The Salvar LOG path is one place this happens.

The fix is to clear flag_reqIMEI right after each wait loop, whether or not a reply came. It goes just before Application.DoEvents in all three spots, so the paths do not differ. The reply handler probably clears it too, so clearing it twice does no harm. A test should write part of an SBDWB, click Salvar LOG, then send the remaining bytes. It should assert that flag_reqIMEI is false and that no dialog answers are left unconsumed.